When a code split fails with the registry pre-processing error INT0008 at a stage that supports the code-conversion-only fallback, the run aborts, while other errors at those stages are wrongly treated as success. INT0008 should fall back and continue; other failures should be reported.

Right now the success check accepts a failed result whenever its stage answers true to ShouldFallbackToCodeConversionOnlyLayout and the error code is not INT0008. That is backwards. The comment just above says a registry pre-processing error should switch to the arrangement-only layout instead of aborting. Yet INT0008 is exactly the case that falls through to the failure path, and every other error at a fallback stage is silently turned into success. The fix is to require isRegistryPreProcessingError in that condition instead of its negation, and to reword the comment to match.

One edge case needs care. A failed result with a null Error now has isRegistryPreProcessingError false, so it reaches the failure path even at fallback stages. Per the comment, it gets reported as CVT0008 with the stage name. Tests should cover three cases at a fallback stage: INT0008 returns success, a different error code fails, and a null error yields CVT0008. Another test should confirm that INT0008 at a non-fallback stage still fails.